Tag detection breaks when the application runs as a 64-bit process. The processor turns pixel pointers into 32-bit numbers when it records where the data ends, where a row ends and where the second row starts. It does the same when it maps a pixel back to screen coordinates and when it finds the midpoint between two dark spots. Any bitmap placed above the 4 GB boundary gives wrong positions or bad scan limits. I want detection to give the same tags, screen points and midpoints in a 64-bit process as it does in a 32-bit one.

Right now the processor keeps three pointer bookmarks as uint fields: dataEnd, rowEnd and row2Start. FindTags sets dataEnd to the start of the last row, computed as (uint)end minus the stride, so the sentinel searches never read past the buffer. It sets this.rowEnd from the per-row pointer that stops 480 bytes before the end of the row. Later, row2Start is taken from row2StartPixel, and the payload-decoding path moves rowEnd to row2Start plus one stride so that FindTags can resume there. GetScreenPoint casts both the pixel pointer and Scan0 to int before subtracting. The midpoint helper casts darkestSpot and darkestSpot2 to int before dividing by 3. GetScreenPoint's own doc comment admits it is only valid while addresses fit in 32 bits.

In a 64-bit process every one of those casts throws away the high half of the address. Two pointers in the same buffer usually share their high bits, so a plain subtraction can still come out right by luck. The stored bookmarks, though, are compared against full-width pointers wherever the scan checks its limits. The midpoint path divides truncated addresses, so it is correct only when the truncation happens to preserve the difference. For a bitmap allocated above 4 GB this is wrong or fragile.

I will widen the three fields to ulong and every cast that feeds them to ulong. I won't switch to IntPtr or to storing offsets from Scan0. Offsets would force me to rewrite every comparison site. Widening keeps the existing unsigned-address style and only changes the width. In GetScreenPoint I subtract as long and only then narrow the result to int. That narrowing is fine because the offset lies inside a buffer whose size, Height times Stride, is already an int. For the midpoint I will divide the long addresses by 3 and narrow only the difference. That keeps the documented behaviour of rounding up on addresses divided by 3, since the tie example in the comment expects 2 pixels forward for a 3-pixel gap. I am keeping that rounding rule exactly as it is and only changing the width.

There is more to change. Any other place in the file that compares a pointer with dataEnd, rowEnd or row2Start probably still casts the pointer to uint. Each of those needs to become ulong, or the comparison silently mixes widths, so I have to find them all. The stride additions become ulong too. Unsigned wraparound stays consistent at 64 bits just as it did at 32, so adding or subtracting the stride behaves the same. The build settings that let the process run as 64-bit may need adjusting separately.

A test should run detection in a 64-bit process on a known tag image and check the decoded payload and tagEndPoint against the 32-bit results. It should also call GetScreenPoint on known pixels and check that it returns the expected x and y. Ideally the test uses a buffer pinned at a high address, for example from a large unmanaged allocation, so that truncation would actually show up. It should also cover the tie case, where a 3-pixel gap resolves to 2 pixels forward.